The data layer engine still imports namespaces it never uses: report documents and localization, DB drivers, the MD driver CQL, SSAS CQL and common data layer code. This ties it to those parts of the product. It should build with only what it actually needs, and behave exactly as before.

This engine file imports Infragistics.Documents.Report and its Localization namespace, DataLayer.Common, DbDrivers, MdDriver.Cql and Providers.Ssas.Cql. As far as I can tell, none of its types come from them. The types it does use come from DashboardModel, Api.Dataset, Providers and Providers.Composite.Cql. Dead imports like these probably keep the engine tied to assemblies that are being trimmed out of the build. A using of a namespace that no longer exists fails to compile, so deleting the imports is cleaner than keeping those references around only to satisfy them.

The risk is hidden use. An extension method or an unqualified type name could resolve through one of these namespaces. I need to check each one by building after the removal, not by eye.

The same cleanup applies elsewhere. The OLEDB, Odbc and Providers.Util imports in other files go too. Fully qualified references to DataLayerErrorBlock and IXmlaDataServicePretender need to point at Infragistics.ReportPlus.DataLayer. A test should pin down that the project compiles and that the existing engine tests still pass unchanged.